The bulk recalculation cancellation check and the orphaned-operation scan still use the old service version and operation-state enums, while the rest of the analysis management code is moving to the current service types. These two checks need to use the current types and keep their meaning: reject unknown or pre-2018 services, and warn on stale pending operations.

Today the cancellation validation rejects the request when `_serviceStatus.ServiceVersion` is null or below `AnalysisServiceVersion.v8`. `CheckForOrphanedOperations` marks pending operations that are missing from the server's response IDs with `StaleOperationWarning`, but only when their status is `OSIsoft.AN.OperationState.Participating`. Other files are moving to the current service vocabulary, such as `ANSearchItemType.Analysis` and `ANRecalculationType.Unknown`. These two checks probably no longer match the types that `ServiceVersion` and `operation.Status` now carry. I could keep a translation layer to the old enums, but that would leave two parallel vocabularies. Comparing directly against `ANServiceVersion.Analysis2018` and `OperationStatus.Unknown` is simpler.

The null version must still be rejected, and the `<` comparison stays strict, so an Analysis2018 service itself passes. In the orphan scan, I now treat "no result yet" (`Unknown`) as the stale case. I'll reword the comment to match. The `ToList` snapshot before setting warnings stays. Tests should pin three things. A null version and a pre-2018 version fail validation, and Analysis2018 passes. Only `Unknown` operations absent from the response IDs get the warning. Operations present in the response are left untouched.